When analysing a video through ffprobe, the reported frame rate comes out wrong on machines with a regional setting that uses a comma as the decimal separator, and the frame count is always one more than the number of video frames. Both numbers should be correct regardless of system locale, so downstream timing and frame indexing can be trusted.

The parser takes each key="value" token from ffprobe's output, pulls out the text between the quotes, and passes it to Convert.ToDouble without a format provider. That uses the current thread culture, so on a machine whose decimal separator is a comma a duration like 0.04 is misread or rejected, and the reciprocal frame rate is wrong. ffprobe always writes a dot, so I pass CultureInfo.InvariantCulture rather than, say, swapping dots for commas, which would depend on guessing the locale. I'll also note in the comment that ffprobe's output is culture independent.

Separately, FrameCount is set to frameInfoIndex + 1, so 250 frame lines report 251 and a file with no video frames reports 1. It should be frameInfoIndex itself, which means an empty video now reports 0. Callers that compensated for the extra frame, or that divide by FrameCount, probably need a look. Tests should run parsing under a comma-decimal culture such as de-DE and check that 0.04 gives 25, and should check that 250 frame lines give a FrameCount of 250 and that no frame lines give 0.